Two tests in the map test class each repeat the same long input script. The script starts a session, buys the AUS from the weapon crate to fill the second slot, then uses the random crate, which trades the equipped gun. The copies differ only in their final wait, so a change to the route has to be made twice. The setup should exist once, with both tests behaving exactly as they do now.

J9_the_shotgun_fires_four_bullets_a_shot and With_every_slot_full_a_purchase_trades_the_equipped_gun both run the same sequence. They call Begin, walk "A" to -4.6, press E, walk "D" to 0, walk "S" to -4.6, then wait 110 frames and press E. The only difference is the last wait: the shotgun test waits 110 frames and the trade test waits 10. If the crate positions or timings change, the two copies will drift apart. I'll move the shared part into a static helper that takes the Session and ends with the shorter 10-frame wait. The trade test needs that short wait because it checks points, the missing AUS clone and the gun name right away. The shotgun test can then add "frames 100" itself, which brings it back to 110 frames in total.

Two Do calls, each with one frame step, should advance the same number of frames as one step with the sum, though that is worth confirming against how Do runs its steps. A one-line comment on the helper will say what state it leaves the game in. Nothing outside these two tests changes. The existing assertions stay as they are: the gun name, the points, the ammo after firing and the absence of the AUS clone.